Some login state is not restored or saved correctly. After a restart, the DuoBao (treasure) finish flag always comes back as unfinished, even when the stored mission status says it is done. When the account is updated, the "last game player account" is recorded before the login table is written, so the stored row and the remembered account can get out of step. Setting a banding account also writes a row update that it should not. The wanted result: the DuoBao flag reflects what is stored, the last account is recorded only after the account is saved, and a banding account is remembered without updating the login table.

When login info is read from the reader, most status flags come from their columns through F_GetStatusData. m_DuoBaoFinish is an exception: it is hard-coded to false, so the finished state never survives a reload and the player is treated as not done every session. I will read it from the "MissionFinishStatus" column through F_GetStatusData, like the neighbouring PowerUp, PassLevel and Formation flags. That column probably holds the stored mission or DuoBao state. I still need to confirm that it exists in every LoginDB schema a player might have, because GetOrdinal will throw if it is missing.

The account paths are the second problem. In the value setter's Account case, and in F_UpdateAccount, F_SetLastGamePlayerAccount runs right after the field is assigned and before UpdateDataQuery writes "Account". F_UpdateAccount also has a guard that skips the write when n_LastGamePlayerAccount and Data are both empty. If F_SetLastGamePlayerAccount updates n_LastGamePlayerAccount, which seems likely, calling it first means the guard sees the new value instead of the previous one. It also records the last account even when the write is skipped. So in both places I will call it only after the update runs and the reader is closed. In the setter I do that with a check on LoginDataType.Account after the shared update code, not inside the switch, so the other cases are unaffected.

BandingAccount is different. It should still set m_bandingAccount and record it as the last game player account, but it should not fall through to the shared update of a "BandingAccount" column. The simplest change is to return from that case instead of breaking. Tag is then assigned but unused, which is harmless. Any guard between the switch and the update no longer matters for this case. I want to check that nothing elsewhere expects that column to be filled.

For tests, I want to cover four things. A row with MissionFinishStatus set to finished should load with m_DuoBaoFinish true, and an unfinished row should load it false. Setting Account should leave the stored row and the last account both holding the new value. Calling F_UpdateAccount with an empty value when there is no previous account should write nothing and not change the last account. Setting BandingAccount should change the in-memory value and the last account while leaving the login table unchanged.